The Logic code carries small readability noise: the list move helper fully qualifies `System.ArgumentOutOfRangeException` when `System` is probably already in scope, some model files have redundant usings or stray leading blank lines, and a doc comment misspells "Constructor". Tidy this without changing behaviour.

The move helper checks `oldIndex` and `newIndex` against `collection.Count` and throws `ArgumentOutOfRangeException` with the parameter name, the offending value and a message built from `collection.Count`. The only issue is the redundant `System.` prefix on both throws, which reads inconsistently next to the rest of the code. One model file drops `using System;` in this same cleanup, which suggests `System` is probably brought in project-wide. That still needs a check so the short name resolves here. I also need to confirm that nothing inside `ZALLATRA.Logic.Utils` declares its own type with that name, because that would quietly shadow the framework exception.

This is purely cosmetic. The exception type, the parameter names passed through `nameof`, the actual values and the message text all stay the same. So I'm only shortening the name, not rewording the message or merging the two checks. The related files get their leading blank line or unused using removed, and the "Conctructor" typo becomes "Constructor". Any existing tests should still pass unchanged. They should pin down that an out-of-range index throws `ArgumentOutOfRangeException` with the correct `ParamName`, and that `Move(0, 2)` on [a,b,c] yields [b,c,a].